A condition given to this processing step is compiled against the measurement context and then thrown away, so it never limits which regions go through. Regions that fail the condition should be dropped before processing, and an empty condition string should count as no condition.

Right now, when `condition` is non-null, the code calls `Expression.GenerateProgram(Measure, condition)`, stores the result in the local `image`, and passes it to `Expression.GetInstance`. Nothing that comes back is used, and `regsIn` is left as it was. The condition is at most checked to see that it compiles. It never affects the input regions. An empty string also passes the null test and gets compiled for nothing.

I'll switch the guard to `string.IsNullOrEmpty`. Then I'll build an empty `Regions2d` and have `Measure2dOperations.FilterAppend` evaluate `condition` over `regsIn` against `Measure`, adding the regions that match. That result becomes the new `regsIn`. Going through the existing filter routine is better than wiring the compiled program by hand, and the now-unused `image` local goes away. I still need to check that `FilterAppend` compiles the condition itself and fails cleanly on bad input. Tests should cover three cases: a condition that rejects some regions, which should leave only the accepted ones downstream; an empty condition, which should leave `regsIn` untouched; and a null condition, which should also leave it untouched.